When a user picks a new H-phrase in a mutually exclusive group (the 1/-1/10/-11 group, the 2/-2/20 group, or the 3/-3/30 group), the earlier choice is dropped from the substance's data. Its checkbox, however, stays ticked in the on-screen H-phrase list. The list should always match what is stored, so users don't see stale selections or believe two conflicting phrases are both active.

Right now, when an item in one of these exclusive groups is selected, the code calls Substance.Substance_HPhrases.Remove on the first stored entry whose HPhraseId is in that group. That updates the model. The view list, HPhrasesList, is never updated to match. For the first group the code sets IsSelected = true on the newly chosen item, but nothing clears the previously selected one. For the 2 and 3 groups it doesn't touch HPhrasesList at all. The UI therefore keeps showing the old tick.

My fix is to clear IsSelected on every HPhrasesList entry in the same group right after the Remove. I do this inside each try block. That placement matters: if .First() throws because nothing was stored, the empty catch swallows it and the clear is skipped. Nothing was stored in that case, so nothing should be ticked anyway. In the first group the clear has to run before the line that sets the new item's IsSelected = true. If the order were reversed, the new selection would be wiped as well. I clear all members of the group rather than just the removed one, because stale visual state could exist on more than one entry even though Remove drops only a single matching entry. A test should check that after switching within each group, exactly the chosen item is ticked and the previous one is not.